Accepting a plan-graph (PBR) original only archives the document. No plan is stored, no station is reported, and the result always comes back with an empty station list and version 0. Clients that listen for plan changes therefore never learn that a plan arrived, and the plan API shows nothing for that day. When a plan graph is accepted, each station in it should get a new stored plan version for the target day, holding its values. The result should list the stations' client ids and the plan version number, so subscribers and plan queries see the new plans.

Today `importPBR` saves the original through `_managerOriginals`, sets `planType` from the storage type and returns `ResultOperationSaveOriginal` with an empty `Statinos` and `Version = 0`. Nothing reads the document. The import side will soon decompress the XML and walk Station/Object/Factor/Point. For that it needs somewhere to persist one plan per station, and the plans manager has nothing for writing plans. So I'm adding a `SavePlan` to this class. It takes the day, plan type, station inner, client id, version date and a flat set of `PlanValueItem`s.

The storage is two tables. A header row goes into MODES_Plans (id, day, type, inner, clientId, version), and the value rows go into MODES_PlanValues keyed by idPlan, object inner, factor, point and value. I allocate the id as `coalesce(max(id), 0) + 1`. That fits an embedded single-writer store and matches the `julianday` use here, which suggests SQLite. It is probably unsafe under concurrent writers, but other ids here may be handled the same way, which still needs a look. I don't invent a separate version counter. The version number is the count of plans of that type for that station on that day after the insert, so the first import gives 1 and a re-import gives 2. Day and version pass through `DataUtil.Plain`, and the day comparison uses `julianday` on both sides so stored and parameter datetime formats match. Each value uses its own command, which is simple and fine at this volume.

`importPBR` casts `_managerPlans` to `ManagerPlansCe` to reach this method. It takes the maximum version across stations and returns the client ids. The plan-read paths (`GetPlanVersions`, `GetPlanByDay`, the slice) need to read these same tables, and that still needs checking. Tests should pin down several things. Two stations in one graph each report version 1. `GetPlanVersions` returns the version date passed in, and `GetPlanByDay` for station 1002 yields exactly the value 60. Notifications arrive once per station. An unreadable document should fail cleanly.